The explosive barrel misbehaves after rewinding. When the barrel is rewound to a moment before it exploded, then explodes again, and is rewound again, the second replay does not reliably push nearby objects the way the first explosion did. After a rewind, the barrel also stops picking up new receivers that enter its range before it blows up, unlike normal play. A level object with more than one explosion-receiving script is listed more than once. Rewinding should reproduce play exactly, so repeated rewinds must give the same push every time.

In Awake, each receiver object is checked with Utils.GetScriptsWithInterface, and its GameObject is added to registeredExplosionReceivers once for every IExplosionReceiver script it carries. An object with two such scripts therefore appears twice and probably gets handled twice when the barrel explodes. I will add the GameObject only if it is not already in the list, so each object has one entry however many matching scripts it has. Null array entries are still skipped. I will update the doc comment to say this.

RewindSetState has two problems. First, it assigns record.RegisteredExplosionReceivers directly to the live field. The barrel and the stored record then share one list, so any change to the live list after a rewind, whether a new registration or something done at the explosion, also changes the record. A second rewind to that record then restores a list that no longer matches the saved moment. I will copy the list into a new List<GameObject> and keep a null record value as null rather than wrapping it. Copying on set is enough here. Whether RewindGetState also copies when it records still needs a look. Second, the registration trigger is hidden once timerDistanceTriggered is set. Going by how the barrel behaves in play, that trigger probably keeps registering receivers until the explosion, so after a rewind it should be active while not exploded. The remote and explosion triggers stay as they are: each is hidden once its own flag is set. I will rewrite the method's doc comment to describe these rules.

For the test, I will capture the barrel's state before the explosion and let it explode once, checking that the obstacle gets -200 velocity. Then, twice in a row, I will rewind to that state, zero the obstacle's velocity, touch the explosion trigger and step a frame. The obstacle should end with the same -200 velocity, which shows the record keeps its own receivers across repeated rewinds.